In HospitalContent.ChangeVisibilityHandler, the local variable hasOpenedSpeedupOrErrorPanel is true only when neither the speedup panel nor the alert dialog is open, so its name says the opposite of its meaning. It should be renamed to match, with no change in behaviour, so future edits do not flip the logic by mistake.

Today ChangeVisibilityHandler computes hasOpenedSpeedupOrErrorPanel as true only when PanelManager.Instance.GetPanel for HospitalSpeedupPanel returns null and GetPanel for AlertDialog also returns null. In other words, it is true only when neither panel is open. IsOver is then that value AND hasActiveQueue, and it drives _hospitalProgressContent.SetVisibility. The logic is right, meaning the progress content shows only while a recovery queue exists and no speedup or error panel covers it. The name says the reverse, though, and that invites someone to "fix" the condition by negating it.

I'll rename the local to noSpeedupOrErrorPanelOpen and leave the expression alone. I'm not inverting the condition to fit the old name, because that would mean negating it again at its only use, which adds noise for no gain. The variable is local, so nothing outside this method needs updating. Behaviour is unchanged, so no new test is needed. If a test exists, it should pin down that IsOver is true only with an active queue and neither panel open.